When the AI environment stops, it does not fully detach from the level. Its handler for tiles reaching speed zero stays subscribed after OnStop. A stopped environment can therefore keep counting stopped tiles, and it stays referenced by the level for as long as the level lives. Once stopped, the environment should leave none of its handlers on the level, and a test should guard this so the problem does not come back.

In OnStart the environment subscribes to onTileReachedSpeedZero with a lambda, t => CheckTilesStopped(). OnStop then tries to remove it with a second lambda written the same way. The second lambda is a separate delegate instance, so the removal matches nothing and the original handler stays. The other two events, onLevelCompleted and onLevelFailed, use method groups (LevelCompleted, LevelFailed), and removing those works. The clean fix is to subscribe and unsubscribe with the same method group, so I'll give CheckTilesStopped a Tile parameter and pass it directly to both. Caching the lambda in a field would also work, but it adds state for no benefit, and the parameter matches how the other two handlers are already wired. The tile argument is simply ignored.

In the test class I'll move the setup of an environment on a child object of the level's board into a small helper, since both tests need it. The new test starts the environment and checks that onTileReachedSpeedZero and onLevelCompleted are non-null. That proves the subscriptions really happened, so the later null checks are meaningful. It then stops the environment and asserts that all three events are null. This relies on the level's event fields being readable from the test and on nothing else subscribing during the test. Both points are probably true for a freshly loaded level, but they are worth a look.